The local resource list page only rebuilds its rows when it becomes visible. If local resources, local files or local themes are added or removed while the page is open, the list goes stale until the user switches away and comes back. There is also no way to bring files from the computer into the imported local files list from this page. The page should refresh on its own whenever any of those local lists changes while it is showing. The page that lists imported local files should let the user pick one or more files and add them.

Right now the LocalResourcePage constructor adds the items panel and the empty label. It then hooks VisibleChanged so that RefreshItems runs each time the page is shown, and nothing else triggers a rebuild. The page gets its contents from an `items` delegate. The same class serves several kinds of local content, and a change to the underlying lists while the page is visible never reaches the UI. The three models, LocalResourceManagerModel, LocalFileManagerModel and LocalThemeManagerModel, each expose a ChangeItemCount event carrying CommonEventArgs<int>. That event is the natural signal to listen to.

I'll build one handler and subscribe it to all three models instead of working out which model backs this particular page instance. That costs a cheap extra refresh now and then, but it keeps the constructor simple. The events may fire from non-UI threads, so the handler marshals through the UIThread extension. It also rebuilds only if the page is Visible, because a hidden page already refreshes when it becomes visible again. The models are singletons that outlive the page. I'm not unsubscribing, so the singletons keep a reference to each page. Pages are probably created once, but I still need to confirm that.

For importing, I only want the button on the imported-files page. I detect that by checking whether `items()` returns an IEnumerable<LocalFileEntity>, which calls the delegate once at construction. The button is docked to the top. It opens a multi-select OpenFileDialog and passes each chosen path to LocalFileManagerModel.Instance.AddFile. The resulting ChangeItemCount then refreshes the list, so the import path needs no explicit RefreshItems. A test should check three things: raising ChangeItemCount while the page is visible rebuilds Rows, a hidden page does not rebuild, and the import button appears only on the local-file variant.